In the Preferences phone grid, UPC Communicator rows are supposed to be greyed out and made read-only. The check that finds them reads the phone type from a fixed column position. If the grid's column order changes, the wrong rows get locked or the right ones are missed. The check should follow the phone-type column wherever it sits.

Each time a row is added, the loop over dataGridViewSoftPhones.Rows compares UPC_COMMUNICATOR_PHONE_TYPE with Rows[i].Cells[2].Value. It relies on the phone type being the third column. Rows that match take the form's BackColor and GrayText as their colours and become read-only. The grid is bound to the PhoneDevice table, whose columns start with PhoneType, PhoneNumber and PhoneName. Whether index 2 still lines up with the phone-type grid column depends on how the designer orders and hides the grid columns. So it is fragile at best, and probably wrong if PhoneType is shown first.

I'll index the cell by dataGridViewPhoneType.Index. The cell then tracks the designer's column rather than a position. I prefer this to looking cells up by the column-name string, because a renamed column then fails to compile instead of quietly matching nothing. A null value reaches the bound cell as DBNull and still fails the cast to string, as it did before. I still need to check other spots in the form for hard-coded cell indices. A test should reorder the columns and confirm that only rows with the Communicator phone type end up read-only and greyed.